The Eventos DAL project does not compile. DAOS2399 is declared in two separate files as a full class, which gives a duplicate-definition error, and several files carry usings that probably do not resolve or are unused. I want the project to build again with no change in event behaviour.

Right now DAOS2399 is defined twice. One file holds the termination event built on the DAOS2299 header, employer and payroll helpers, including the indRetif handling. The other holds the transfer override, ObterDadosEventoParaTransferencia. Both declare `public class DAOS2399 : DAOS2299` without `partial`, so the compiler rejects the second one. I could merge the two files into one. Instead I'll mark both declarations `partial`, which matches how DAOS2299 is already split and keeps the transfer logic apart. Both parts declare the same base class and the same accessibility, so they combine cleanly. I still need to check that no member is declared in both files, since that would collide once they merge.

While I'm in this file, I'll drop the usings for Commom.GP, AcessoDados.Banco, Utils.eSocial and Utils.Extrator.eSocial. They probably fail to resolve or are unused, and the other Eventos files need the same cleanup. The check is a clean build, plus confirming that the indRetif-to-calculation-type mapping and the transfer override behave as before.